Each hub screen looks up its tab layout by a different resource id (the Learning hub uses hub_tab_layout, the Newsletters hub uses hub_fragment_xtabslayout). The hubs should share one layout and one tab id, so tab handling is consistent and can live in a common shared place instead of being redone per plugin.

The Learning hub fragment's OnCreateView calls the base, then finds its TabLayout with Resource.Id.hub_tab_layout. The Newsletters hub does the same with a different id. A shared HubFragment in Shared.Android.Views is coming, with fragment_hub as its layout. It finds the view pager at hub_viewpager and the tabs at hub_tablayout, wires the adapter, and calls SetupWithViewPager. For the plugin hubs to fit that layout, their lookups have to use hub_tablayout. The alternative is to keep alias ids in each plugin layout, but that keeps the split the shared class is meant to remove. The usings for Shared.Android.Extensions and Shared.Android.Views.Extensions appear to be unused here now, so I'm dropping them.

Whatever layout this fragment inflates must declare hub_tablayout. If it doesn't, FindViewById returns null and later use of tabLayout fails. The old ids probably need removing from the plugin layouts, and I still need to check whether anything else references hub_tab_layout. A test should inflate the hub and confirm the tab layout resolves to a non-null view.